The communication status class in NorsaRia.Utils implements its PropertyChanged event by hand. It uses a private backing delegate and a lock-free compare-exchange loop for subscribing and unsubscribing. The constructor or reset routine also contains a self-assignment of LastCommand that does nothing. This is a lot of ceremony for ordinary event behaviour, and it makes the class harder to read and maintain. I want the event to behave exactly as before for subscribers and for notifications, with the surrounding code simplified and the no-op statement gone.

Today the class keeps a private PropertyChanged_Event field and exposes PropertyChanged through explicit add and remove accessors. Each accessor snapshots the field, combines or removes the handler, and publishes the result with Interlocked.CompareExchange, retrying until no other thread has raced it. NotifyPropertyChanged reads the backing field into a local and invokes it if it is non-null. That loop is exactly what the C# compiler already generates for a field-like event, so the hand-written version adds no behaviour. It only adds an extra field and two accessors someone has to verify.

I will replace it with a plain field-like event declaration. Inside the class, that name refers to the compiler's backing delegate, so NotifyPropertyChanged can read this.PropertyChanged into a local and keep its existing null check and synchronous invocation. The "copy to a local first" pattern stays, so a handler being removed between the null check and the call still cannot cause a null dereference. I considered keeping the explicit accessors but with a lock. That would change the threading characteristics for no benefit, so the auto-implemented form is the better choice. The doc comment about listeners running on the setting thread stays true.

Separately, the statement assigning LastCommand to itself is dead. It probably only re-fires a change notification if the LastCommand setter raises one. That still needs a look. At construction time nobody can be subscribed yet, so dropping it should be harmless. A test should subscribe to PropertyChanged, set a property, and assert the event fires once with the right property name and the instance as sender. It should also check that unsubscribing stops further notifications, and that raising with no subscribers does not throw.